Reconnecting the WebSocket client is unreliable. When the connection drops and the client tries again, it reopens the same socket object, and that object may still be finishing its close. Its late Closed or Error can then wake the reconnect wait early or set off another retry, so reconnects fail or fight each other. Every reconnect should start clean against the same url, and the old connection should have no effect on it.

Right now InitClient builds the WebSocket for the given url, always as Rfc6455, and wires up the handlers. The reconnect path clears _lastActiviteTime and sets webSocketClient.LocalEndPoint to null, because the library would otherwise bind to the last local port again. It then resets WaitEvent, calls Open on the same instance, and waits, expecting Opened, Closed or Error to signal. The trouble is that this instance may still be settling its previous close. Its late Closed or Error sets WaitEvent, so the wait returns early, and the Closed handler may start yet another retry. Clearing LocalEndPoint fixed the port clash but not this. It also leaves the object's internal state mixed between the old connection and the new one.

I plan to throw the old socket away. First I unhook all five handlers from it: Opened, Closed, DataReceived, MessageReceived and Error. Then I call InitClient again, which needs the url, so InitClient stores it in a new clientUrl field. A fresh instance has no remembered local endpoint, so the LocalEndPoint workaround can go. I still need to check whether anything else holds a reference to the old webSocketClient, and whether the old socket should be disposed. A test should close a connection, trigger a reconnect, then fire a late Closed or Error on the old socket, and check that neither the wait nor a new retry reacts to it.